When a selection guide closes, the screen handling GuideClose only learns whether something was picked. It gets the guide itself plus a Boolean, so it cannot read the other columns of the chosen row (names, related codes) without searching the data again. Handlers should receive the chosen row's data and the OK flag directly, and nothing when Esc closes the guide. Separately, the checkbox list control only imitates the GrapeCity list. Its items, properties and behaviour differ from what screens written for that control expect, so it should behave as the real GrapeCity list.

Today `CloseGuide` closes `m_GuideForm`, clears it, and raises `GuideClose(Me, selected)`. The target control already gets the code from the DataIndexTargetCode column. But a handler that also wants the row's description or other columns has only a Boolean and the sender to work from. Handlers written against this guide probably expect a `(DataSet, Boolean)` pair, so I'm changing the event to `GuideClose(selectData As DataSet, isOKClose As Boolean)`. That is simpler than a custom EventArgs type, and it lets existing handler signatures bind as they are.

The row has to be captured before the form is closed, because `DgdGuide` is probably part of the guide form and its active position is lost once the form goes away. So `CloseGuide` builds the data first, only when `selected` is True, and then closes and raises the event. The helper reads `ActivePosition.Row` and returns Nothing if the sheet is missing or if the row is `< 0` or `>= GuideView.Count`. Otherwise it clones the schema of `GuideView.Table`, imports `GuideView(r).Row`, and wraps that table in a new DataSet. Cloning means the handler gets a detached copy with the same columns and cannot disturb the guide's source table. Indexing through `GuideView` instead of the table keeps the view's order. Whether the sheet's row order always matches `GuideView` after a header sort (`isHeaderSort`) still needs a look. If the sheet sorts on its own, the index could point at the wrong row.

There are edge cases. Esc gives `(Nothing, False)`. An OK close with no current row, for example on an empty list, gives `(Nothing, True)`, so handlers must check for Nothing and not trust the flag alone. Every existing handler of `GuideClose` has to be updated to the new parameter meaning. Any handler that cast `sender` to the guide will now receive a DataSet, so the callers need to be searched.

For `JalnorexList`, the current class is a ListView that reimplements DataSource, DisplayMember and ValueMember by filling ListViewItems. It also fakes CheckOnClick with a hit test at a 16-pixel offset, and keeps stub properties for FlatStyle, ScrollBarMode, ListBoxStyle, DescriptionMember and the rest just so designer code compiles. Screens written for the GrapeCity list probably use `ListItem` items and its checked-item APIs, which the shim doesn't provide. The file already refers to GrapeCity.Win.Input types, so inheriting `GrapeCity.Win.Input.List` directly is cheap. It drops all the stubs in favour of the real properties and binding. Code that used `ListViewItem.Tag` or `Checked` on this control would break and should be checked.

Other than the class itself, its constructor is all that remains, and it just calls the base. Designer-set values for the former stub properties now reach real properties, so I should confirm that those values are valid for the GrapeCity control.

Tests should pin down several cases. With a current row, `CloseGuide(True)` raises a DataSet holding one table, exactly one row, and the same columns and values as that row of `GuideView`. `CloseGuide(False)` raises Nothing and False. An empty or unpositioned guide raises Nothing and True. The guide form is closed and `m_GuideForm` is Nothing afterwards, and the returned table is not the guide's own table. For the list, binding a DataTable with DisplayMember and ValueMember should show the expected items.